The screen tests use placeholder labels such as "Excel Report Two Fund" as seeded names. They read as obvious filler and make test output and screenshots look fake. The seed data should use realistic Malaysian-style names instead, and every test that asserts on those names has to expect the new values.

In the report screens test, the Excel export check reads each sheet's column past the header row through the `listed` helper. The FundStatic sheet is expected to list only "Excel Report Two Fund". That string comes from the seeded fund record, probably set up earlier in this test or in a shared fixture that still needs a look. Once the seed fund name becomes "Dana Ekuiti Fund", this assertion has to expect that value. The export logic is not changing. Only the expected name is.

I am only updating expectations. I am not weakening the assertion to a count or a non-empty check, because the point of this check is that the right fund, and only that fund, reaches the sheet. The other sheets keep their IDs, dates and prices as they are: SecurityStatic, MasterHistory, Transaction and UnitPricing. The matching renames in the other test classes follow the same pattern, and I should make sure the seeding code uses exactly these strings so the single-element array still matches.